The HTML export service only offers a few building blocks: an entry's image, date values, and the plain start and end of an entry's block. Code that writes entries through the service cannot show an entry's own or its kind's image, write a labelled value row, or write a password the way the export's password settings require. The service should expose these so every exported entry looks and behaves the same.

Today the service class is a thin layer over HtmlExportManager. It forwards Export, GetImageFromConnection and GetRowValueDate, formats dates in ToDateString, and offers WriteItemContentStart, which takes only a style name and the StringBuilder, and WriteItemContentEnd, which takes only the StringBuilder. The manager is gaining static helpers: an image style name per entry, a kind's default style, a label/value row with optional encoding, a password block that follows AllowUnencryptedPassword and the export password, and image-aware overloads of the content start and end. Exporters probably reach export behaviour through IHtmlExportService rather than the static manager, so these helpers need to be on the interface and the service too. Otherwise callers would be tied to the static class.

I add each helper to IHtmlExportService and implement it as a plain delegation, with no logic in the service, so there is only one implementation. The new start and end methods are overloads, so existing callers keep working. The manager's end overload ignores withImage, and GetDefaultHtmlStyle ignores mode; I leave that behaviour to the manager. Null handling, for a null connection or null parameters, also stays in the manager. Tests should check that each service method returns exactly what the manager returns. The image tag should appear only when withImage is true, and the encode flag should control encoding of the value. Other implementers of the interface, if there are any, still need a look.